In FavoriteAssetRepository, the constructor parameter for the favorite-asset mapper is named iAssetDbMapper, though its type is IFavoriteAssetDbMapper and it fills iFavoriteAssetDbMapper. The name is misleading, and the null-argument error would report the wrong name. It should match its type and field.

Today the FavoriteAssetRepository constructor takes an IFavoriteAssetDbMapper under the name iAssetDbMapper, assigns it to this.iFavoriteAssetDbMapper, and throws ArgumentNullException with nameof(iAssetDbMapper) when it is null. So a missing mapper is reported as "iAssetDbMapper", which points a reader at the plain asset mapper. I rename the parameter to iFavoriteAssetDbMapper and let nameof follow it, so the exception names the real parameter. The same cleanup of variable names is going on in the other repositories. The logger is still typed ILogger<AssetRepository>, which looks odd as well, but changing it would change the logging category and what the container injects, so I leave it alone here.

Callers that use named arguments with iAssetDbMapper would stop compiling, so those probably need a search. DI resolves by type and is not affected. A test should build the repository with a null mapper and check that ParamName is "iFavoriteAssetDbMapper".